Several members of the converter wizard form have names that mislead. The handler wired to the format combo box's selection change is called as if it handled a cancel button. A status label has a meaningless generic name. A conversion routine's name points the wrong way. Rename them to match what they actually do, so readers aren't confused, with no change in behaviour.

Today the form's selection-change event on formatComboBox is wired to a method named CancelButton_Click. That method resets the format-specific options when the format changes. Nothing about it is cancel-button logic. The actual cancel action is a lambda on actionButton that sets exportCancelled. The second status label below lbStatus is called label1, and the logging code writes to it when CurrentConversionType is 4. Elsewhere, ConvertMailBoxDataToCSV reads a CSV and produces mailbox text, so its name reverses the direction. I'm renaming the handler to FormatComboBox_SelectedIndexChanged, the label to secondStatusLabel, and the converter to ConvertMailDataCsvToMbox.

This is a pure rename, so the wiring and positions stay the same. The label still sits at the same position, and the event subscriptions attach the same methods. I also need to update every reference across the partial-class files, including the comment that mentions the label and any call sites of the converter. I'll search for leftover old names, which would fail compilation anyway. No new test logic is needed. A smoke check should confirm that changing the format still resets the options and that type 4 status text still lands in the second label.